When the player aims at a vacuum or scraper lying in the world, nothing happens. The Use button never appears, so a tool that has been put down cannot be picked back up. Players should be able to retrieve a dropped tool, but only when they are holding no tool at the moment.

The raycast branch in PilesosAndScrebok handles several targets, such as PolGraz grime and the case that clears LastSkrebPilesos and hides ButtonUse. No branch reacts to objects tagged "Pilesos" or "Skrebok", so a tool lying in the scene is never remembered as a target and ButtonUse stays hidden. I'm adding a branch for those two tags. It sets Tags and LastSkrebPilesos to the hit object and shows ButtonUse. It only does this when ModePilesosScreb is empty and _ControlBuilds.InterfaceButBuild is inactive. That way a player already holding a tool can't grab a second one, and pickup can't clash with build mode. The use handler probably already acts on Tags, but I still need to check that it handles these tags.

A test should put the vacuum down, aim at it, and press use. It should then check that the world object is hidden, OBPilesos is active, and ModePilesosScreb is "Pilesos". A matching negative case matters too: with the scraper in hand, aiming at a lying tool must not offer pickup.